Several local variables across the gameplay scripts have names that mislead about what they hold. One example is the penguin's arc helper, where the direction toward the circle centre is called "otherCircleCenter". Rename them so each name says what the value is, with no change in behaviour.

In the Pingouin arc helper, I compute `h`, the distance from the chord midpoint to the circle centre. I then take the cross product of `Vector3.up` with the normalized chord, flipped by the sign of `startToEnd.x`. That vector is a unit direction from the midpoint to the centre, and `circleCenter` is the midpoint plus that direction times `h`. Calling it `otherCircleCenter` suggests it is a second centre point, or the centre on the opposite side of the chord. That is wrong on both counts. `toCircleCenter` reads as a direction and matches how it is used.

This is purely a rename. The arithmetic, including the `Mathf.Sign(startToEnd.x)` flip, stays identical, so the returned point on the arc does not change. One edge case is still present: when `startToEnd.x` is zero the sign flip picks a side regardless, but that is existing behaviour and a rename does not touch it. The same cleanup goes through other scripts with generic or misleading names, such as `temp`, `obj`, `lookPos` for the position, and `playerPos` for a basket ground point. A test would only need to confirm that arc positions for a fixed start, end, radius and `posRel` are unchanged.